The database selection page in the workflow wires up its tree view's check notification from page activation, behind a one-time flag. This is fragile and odd for a lifetime-of-page subscription. The goal is that checking a node updates the Next button exactly once per check, no matter how often the page is activated.

Right now `SelectDatabases.OnActivated` restores checked nodes from `Model.CheckedNodes`, then attaches an anonymous `NodeCheck` handler that calls `updateNextButton`. A `nodeCheckAttached` field guards it so that repeated activations, going forward or back through the wizard, don't stack duplicate handlers. It works, but it ties a subscription that should live as long as the page to a flag and to activation order. The tree view is created in `InitializeComponent`, so the constructor is the natural place to subscribe once. Moving the handler there removes the flag and the guard, and activation keeps only its trailing `updateNextButton` call to refresh the button state. The same pattern is being cleaned up in `SelectVolumesForMount`.

One edge case: `SetCheckedNodes` might raise `NodeCheck` while restoring state. With the handler attached at construction, those restores could now call `updateNextButton` on a first activation too. That should be harmless, since activation calls it anyway, but it still needs a look. A test should activate the page several times and confirm one check triggers exactly one `updateNextButton`.